The spooler and recovery paths accept only the editor's own DocumentManagerBase. REPCORE's DocumentManager cannot be written into a spool transaction or recovery, so an editor built on REPCORE's base cannot queue reports or keep recovery on confirm. Both document manager kinds should be supported.

Today SpoolTransaction's SetDocumentManager takes a DocumentManagerBase and returns whatever m_documentManager.Serialize returns. REPCORE's DocumentManager is a separate type, so it has no way into a transaction. The base-type path reports errors through a Status. For the REPCORE type, a failed serialize throws instead. So I add an overload taking DocumentManager that calls document_manager.Serialize(this.m_Path, studyInstanceUID, linkedStudyInfo). It returns Status.SUCCESS when that returns normally. It catches any exception, logs it under PackageID.REPEDIT and returns Status.FAILURE. The spooler's existing check against Status.SUCCESS then handles both kinds the same way.

I could make both types share an interface, but that means touching REPCORE's class hierarchy. Overloads plus a delegate are enough. AddTransaction passes in the set step as a delegate. A new public overload reports OTHER_FAILURE when no transaction was made. WriteRecovery and HandleRecoveryOnConfirm also get DocumentManager overloads. A test should start the editor through REPMAIN and check that DictateReport loads the sample study successfully.